The path editor's code-behind is hard to read because its local variables have meaningless or misleading names. Every button handler that gathers coordinates keeps its input dialogs in an array called `mew`. The element being edited is called `shapes` even though it is a single shape, and the newly created shape is called `Sh_element`. Anyone maintaining the move, line, horizontal, vertical, arc and cubic handlers has to work out what these names stand for. The locals should be renamed to say what they hold, with no change at all in behaviour. This matches the naming cleanup under way in other windows.

The path editor builds SVG-style path syntax one command at a time. Each handler (bt_line_Click, bt_hline_Click, bt_vline_Click, bt_arc_Click, bt_cubique_Click, and the move handler before them) starts with a prefix string such as "M ", "L ", "H", "V", "A " or "C ". It then fills an array of InputParam dialogs, each labelled from MainWindow.CurrentLanguage, and shows them one after another. Each answer is appended with a comma or space, and txt_syntax gets the result only if every dialog returns true. Nothing here is broken. The problem is that the array is called `mew`, which says nothing about its contents, and that one name is repeated across every handler.

Two other names are also misleading. In the handler that loads the current element, `ShapeElement shapes` is a single cast of MainWindow.Card.CurrentElement, so the plural is wrong. In the final handler that creates the element, `Sh_element` breaks the lower-camel style used elsewhere. In both places I'll use `shape`, since each variable holds one ShapeElement and the two live in separate methods, so there is no clash. For the dialog arrays, `inputs` fits: they are the user's input prompts, in the order their values get appended.

I'm deliberately leaving the structure as it is. The repeated show-and-append code suggests pulling out a helper that loops over the prompts and joins the answers with the right separators. But the separators are irregular. Arc inserts a literal " 45 " after the second value and "0 " before the third. Cubic alternates commas and spaces. A helper would need a separator table for each command, and that is a behavioural risk this cleanup shouldn't take on. The goal is names only, in step with the other files: the print preview's ConvertCalcul becoming MillimeterToPixel, and the effects panel's image1/label1 controls becoming img_blur, lbl_blur and so on. Any restructuring can come later, on its own.

The main thing to check is that every occurrence is renamed consistently inside each method. The array indices, the CurrentLanguage keys (231, 232, 234 through 237, 241 through 251), the prefix strings and the literal separators must stay exactly as they are. The nested ShowDialog().Value checks must keep their order, so that cancelling any prompt still aborts without appending anything. Each method declares its own local, so renaming one cannot shadow or collide with anything else. In the create handler, `shape` must still receive SetNewSize(new Point(110, 80)) and PathData = txt_syntax.Text before CheckPlans is called. In the load handler, the `is Path` check on shape.Shape must stay as it is.

Nothing outside this file refers to these locals, so no other code has to change. It is still worth a quick search for any XAML or reflection-based lookups. That probably isn't needed for locals, but it is cheap to do.

For testing, the goal is identical output. A test would drive each handler with scripted dialog answers and check that txt_syntax receives exactly the same string as before. For example, arc with answers 10, 20, 1, 30, 40 should append "A 10,20 45 0 1 30,40 ". It should also check that cancelling at any step leaves txt_syntax untouched. A second test should confirm that loading a Path-based ShapeElement fills txt_syntax with its PathData, and that creating an element stores the text box contents as PathData.